The CRM Windows forms no longer compile against the current shared libraries. The report viewer's constructor now needs more arguments, and common UI types live in the Dorsanex.Win namespace. Printing sale factor details, and the other CRM screens, must build and work again.

Today the print handler returns early when SaleFactorDetailBS is empty. Otherwise it builds the report path under StartupPath\ReportFiles and constructs FormFastReport with three arguments: the dataset, the file name and null parameters. FormFastReport now takes five arguments. The IndustrialAcc callers pass a logo path and an empty string as the fourth and fifth. This screen has no logo path and no value for the fifth argument, so I pass null for both. That keeps its behaviour as close as I can to the old three-argument call. I still need to check that FormFastReport accepts null in those positions and does not assume a non-empty string. I could add a shorter overload to FormFastReport instead, but having every caller state its arguments keeps the report form to one entry point.

The file also needs a using for Dorsanex.Win. It probably now provides shared types this form relies on, and the other CRM forms need the same import. Some of them can also drop stale usings. A test should confirm the print still opens with the bound dataset and report file, and that the empty-list early return is unchanged.